When a message over the size limit ends a session with Velrabex Interactive, the link does not reliably come back. The plugin should drop that session, reconnect and resume answering commands such as ping. A single oversized message must not leave the bridge stuck.

Right now the sender task loops while `!_stop && ws.State == WebSocketState.Open`, taking from `_outbox` with a 200 ms timeout. When the receive side ends the session, the finally block clears `Connected` and then awaits the sender. But a socket that is being torn down, for example after an oversized message, can probably still report Open for a while, or indefinitely. The sender keeps spinning, the await never finishes, and the reconnect never happens. I could close or abort the socket first, but `Connected` is already the session flag that the finally clears first. So I add `Connected` to the sender's loop condition, and the 200 ms take timeout guarantees it sees the change promptly.

I update the comments in the sender and the finally block to say this. The same loop exists in the other bridge and needs the same condition. Tests should send a message above the max size, wait for a second "game connected" hello and for `Connected`, then check that ping succeeds.